There is no test that checks client data files written in several segments end up intact on the server. We need one that logs in, writes a file large enough to be split across multiple write requests into a throwaway folder, and then confirms through file info and a chunked read-back that the size and bytes match. Without it, a regression in segmented storage could go unnoticed.

The suite already has a pattern: Login, Send a request, then Answer<T> to collect the typed response. The client data path has no coverage yet. The write factory, ClientDataWriteFileRqst.factory, splits content into several requests. For 30000 bytes of 'x' I expect three segments, and I will assert that count so a change in segment size shows up. The catch is that the server probably ties all segments of one write to a single sequence number. So I Send only the first request, which assigns Seqnum. Then I copy that Seqnum onto every other segment and write their raw Bytes straight to the client stream, bypassing Send so they don't get new numbers. Each segment should get back a successful ClientDataResp.

To avoid touching real data, I point data.ClientDataFolder at a fresh GUID-named folder under the temp path. Afterwards I delete it recursively. If an assertion fails first, the folder stays behind, which is acceptable for a temp location. To check the result, a GetFileInfo request must report that the file exists, is not a directory, and has a size equal to the content length. A GetFile request may also answer in several parts, so I loop over responses until isFinal and compare the gathered bytes to the original array.